When an entity is stored on a spot's blackboard, the value kept is the entity's E() value, not its guid. The stored reference should be the guid, so that reading it back, and serialising targets elsewhere, resolves the entity the same way everywhere.

SetEntity in Spots checks that the entity is non-null and alive. It then puts value.E() into myBlackboard and notifies listeners with the Entity itself. The doc comment says ResolveValue turns a stored Guid back into a live Entity on each read. Whatever E() returns is probably not that guid, so the stored value and the resolve step disagree. The fix is to store value.getGuid() and to update the comment to say the guid is stored. Listeners keep getting the Entity object, and the null and liveness check stays as it is. I'm not adding a separate lookup path on the read side, because the comment already says reads expect a guid.

The same mix-up shows up in the Components serializer, where myTarget is written with E().ToString(). It should write getGuid().ToString() so that saved data matches. Other callers of E() as a stored identifier still need a look. A test should set an entity, then read it back through ResolveValue and get the same live entity. It should also check that a null or dead entity still throws.